When a POS Consume payment succeeds at the provider but writing it onto the order fails, the payment is reversed. If that reversal also fails, the caller currently gets only the order error and never learns that the money was not returned. Both failures should be reported together.

Right now, in the Consume path of the POS payment controller, a failed OrderProc.OrderAddPay leads to a call to BasePayment.CancelPayment. The cancel's result and its cancelError are discarded, so the reply carries only errorModel. If the cancel fails, the card stays charged while the message suggests a plain refusal. I could return cancelError on its own instead, but that would hide why the order write failed. So I check the boolean CancelPayment returns and, when it is false, add cancelError.msg to errorModel.msg. There are two such else branches in the controller, and both need the change. I'll also reword the comment near b, which currently says the cancel error is never returned.

For the test, I set the order's STATUS to 6 in POS_ORDER so the pay is refused, then run Consume with the same czkCard cards. Each card has two lines, so the reversal should fail as well. The assertion should pin Msg to exactly "此订单状态，不允许此操作！取消收款方式失败", with the order error first and the cancel message after it. The existing storeCode check stays as it is.